In the serialize and deserialize routines for varied-property values, the loop over type.Fields names its variable "fields", plural, even though each pass handles a single PropertyFieldType. This makes the XPath lookups and the reads and writes of the values table look like they work on a collection, and it slows anyone checking the field-by-field handling. The loop variable should read as one field. Behaviour, XML output and loading must stay exactly as they are. Other places in the codebase that have similarly misleading names get the same treatment.

Both routines walk type.Fields with a variable called `fields`. The serializer uses `fields.Name` for three things: it builds the XPath "fields/field[@name='…']" that moves writer.CurrentNode into the field node, it checks `values[fields.Name]` for null to skip the field, and it iterates the Hashtable stored under that key. The deserializer uses the same XPath to move into the field node and then stores the collected `fieldValues` under `values[fields.Name]`. The XPath string also contains the literal element name "fields", so the plural variable and the path segment look alike, and the code is harder to read than it needs to be.

I am renaming the loop variable to `field` in both loops and leaving every other name alone. That gives `field.Name` next to the literal "fields/field" path, which reads correctly. A broader clean-up, such as pulling the XPath into a helper or escaping quotes in field names, is out of scope. The existing comment already points out that a field name containing a quote breaks the XPath. The companion change in the PDC writer is the same kind of fix: `levelValueToNameDictionary` becomes `levelIndexByValue`, because that table maps a level's invariant string to its index, not to a name.

The rename is local to each foreach, so no other code can refer to it. The XPath text, the string literals, the attribute names and the order of operations all stay unchanged. That matters because the serializer still depends on type.Serialize having written the field nodes first. There are no new edge cases. A test only needs to confirm round-trip stability: serialize a property with some fields that have value tables and some that are null, deserialize the result, and check that the values tables, levels, step and pattern come back identical, with the XML byte-for-byte the same as before.